The server-to-local clock offset is computed wrongly whenever the two times fall on different sides of a minute, hour or day boundary. The code subtracts the timestamps as plain digit strings instead of as times, so a one-second gap can show up as tens of millions. The offset needs to reflect the true elapsed time so that time-based logic relying on it behaves correctly.

Today the code reads "cur_time" from the JSON response and strips the colons, spaces and dashes from it. It appends "00000" so the result matches the 19-digit "yyyyMMddHHmmssfffff" layout of the local DateTime.Now string. Then it parses both strings with Int64.Parse and subtracts them. That only works when nothing above the seconds digit changes. Minutes carry at 60 and hours at 24, not at 100, so 2023010110000000000 minus 2023010109595900000 comes out as 404100000 instead of one second. The number stored in m_timevalue is then essentially arbitrary near any rollover.

I keep the string building exactly as it is, because both values are already in a single known layout. I parse each one with DateTime.ParseExact and CultureInfo.InvariantCulture, which means adding a System.Globalization using, and subtract them to get a TimeSpan. To keep the scale m_timevalue already had within a single second, I divide Ticks by 100, because the last "f" digit is 100 ticks. Anything that reads m_timevalue probably assumes that unit, so I keep it rather than switching to milliseconds, but the consumers still need a look. ParseExact throws if the server format ever changes, while the old Int64.Parse would have thrown on unexpected text too. A test should cover an offset across a minute, hour, day and month boundary and check that one second gives 100000.